Several comments in the trading view models still refer to old defect and bug numbers, such as "defect #17816", "Defect 48768" and "bug 7310". Those trackers mean nothing to anyone reading the code today, and the numbers clutter explanations that already stand on their own. Strip the ticket references from the comments and keep the meaning, leaving runtime behaviour exactly as it is.

The comments in this view model tie code to historical tracker IDs. One says the Net Amount defaulting for spreads is "a fix for defect #17816". One ends the IsAmountEnabled = true line with "Defect 48768". A standalone "As per bug 7310" line sits above the manual-seeding check on LocalContext. Each comment already explains why the code exists, so the ticket number adds nothing a reader can follow up. I'll reword the Net Amount comment to begin "Below, if it's a spread...". I'll cut the trailing defect number from the IsAmountEnabled comment. I'll drop the "bug 7310" line and keep "Only need to do this for manual seeding".

Only comments are touched, never statements or conditions. The _canAutoUpdateAmount and _isReplaceSeedStarted check, the IsAmountEnabled assignment and the LocalContext.Count >= 2 guard all stay as they are. No test is needed beyond a build. The same cleanup applies in sibling view models: the "#6290" prefix on the TradeRequestStatus comment, and "defect ATWB-640" in the default-account summary. Other ticket references in the project probably still need a look.